The managers object that the code-built scene sets up is missing many references that the authored scene normally provides. The master manager has no quest for unlocking five-player games. The game manager has no chairs. The goodie manager has no goodies. The battlefield has no panel and no seven monster slots for monsters to stand in. As a result, managers hit empty references as soon as play reaches those features. The code-built scene should wire these the same way the scene file does, private serialized fields included, so a game can start and a battle can run.

Right now the setup only adds components to the managers object: MasterManager, BattleManager, GoodieManager, DrawBackground, GameManager and others. It never fills in their fields, so anything the scene file would serialize stays null or empty. Several of those fields are private serialized ones, such as _5playerUnlockQuest, _chairs, _monsterSlots and placesLeftToRight. I can't assign them directly from here. I'd rather not widen their access just for scene construction.

I'll add a small reflection helper, Set. It looks up an instance field, public or non-public, and assigns it, much as deserialization would. If a field is renamed, GetField returns null and the call throws. That is a loud failure, which I prefer to a silent miss. Through the helper I wire the following. The quest comes from Content/Quests/Quest03. The chairs are every child of Panel-Scene whose lowercased name contains "chair". The goodies use the existing Load helper, ordered by name. The battle panel is a UIPanel on a new MonsterSlots child. It holds seven Slot children, each with a BoxCollider, which become the MonsterManager places from left to right.

Some of this depends on things I still need to check. Panel-Scene must exist under root, or the foreach over Find's result fails. game.monsterManager must already be non-null right after AddComponent. GoodieManager is now added after GameManager, probably because of a startup dependency, and that order should be kept. EngineHost.KeepNull marks placeGO, currentCampaign and currentSecretEncounter, which probably should stay null rather than be auto-filled. I stop adding DrawBackground here. Whether anything still looks for it on this object needs a look. A test should build the scene and assert the following. Every wired field is non-null. There are exactly seven places, each with a BoxCollider. The chair list matches the chair-named children. The goodie list is sorted by name.